When a table lookup is configured with a start position and length (more than two source fields), the converter takes a substring of the source value before looking it up. If the value is shorter than that range, it throws instead of continuing. A short value should produce no match, and the conversion should keep going.

Right now, when srcFields has more than two entries, the code turns srcValue into a string, empty if it is null. It reads start and length from srcFields[1] and srcFields[2] with CoreLib.ToInt, defaulting to 0. It calls Substring inline and feeds the result to Tables[tblName].Select on V8Column. Substring throws when start plus length runs past the string, so a short or null value crashes the whole lookup.

I'll pull the text, start and length into locals. I'll run the Select only when start + length <= srcText.Length, and otherwise leave dr as null, which is already its initial value. How the code further down handles a null dr still needs a look, so that a short value really lands on the no-match path. Negative start or length from config would still throw. I'm not changing that here.

Tests should cover three cases. A value exactly start+length long should match. A value one character shorter should give dr null without an exception. A null srcValue with a nonzero range should do the same.